The start tests do not cover what a player sees when the game server is down or restarts. I want it confirmed that pressing "Play on server" with no server leaves the player on the start menu without breaking anything, and that they can still play once the server is up. A player in the editor whose server restarts should be reconnected and not treated as inactive.

Today the StartTests class covers the normal start with a running server and the kick-out of a player who has been away too long. It does not cover a failed first connection or a server that dies in the middle of a session. I write two new facts next to the existing ones and use the same helpers: Program.Run, Host.RunFrames, Host.RunSeconds, StartServer, PlayOnServer and the server process handle. In the first, I type a name and click "Play on server" before any server exists, then run frames. The test asserts that Application.loadedLevelName is still Scenes.StartMenu and that GVar.Instance.netLoaded is false. Then I start the server, play, and check that netLoaded is true and the user name kept "erin". That shows the failed attempt left no bad state behind.

The second fact is harder. The editor watches the connection each frame through NetClient.IsConnected. A missing beat should make the client reconnect and send its user id, and the restarted server should take that connection as the same player. Reconnection runs on real time, not on simulated frames, so I poll with Program.RunRealSeconds(0.1f) for at most 150 steps until NetClient.justReconnected is set. After that I assert the client is connected and that the editor's doWithMedalsPopup is not showing the TooLongInactive action. The server must not mistake the restart for an absent player.